Asking SelectProperties to select a name that none of the query's classes define, such as a system field like ECSYSTEM_KEY that the mapper reads from the instance, is not handled today. Such names should simply select nothing, so callers can pass them alongside real property names.

Today the IEnumerable overload of SelectProperties passes every name straight to QueryHelper.SelectProperty, whatever the query's classes are. A caller that lists the fields it wants mapped can include system fields like ECSYSTEM_KEY, which no class defines. The mapper takes those from the instance itself. For such a name SelectProperty probably fails or adds a bogus select, though I'd want to confirm which.

I'll skip a name unless at least one entry in query.SearchClasses has it, checked by indexing searchClass.Class[propertyName] and testing for null. I'm doing the filtering here rather than making every caller strip system fields, because the params overload forwards to this one and so both are covered. A name that only one of several search classes has is still selected, so the check is "any class", not "all". I'll update the summary to say that unknown names select nothing. A test should pin three cases: a real property is still selected, ECSYSTEM_KEY adds nothing, and a property present on only one of two classes is still selected.